In the slot editor, the flag that decides whether the refresh-interval panel shows is named `allSubs`. The code actually shows the panel as soon as any recognised line is a subscription, and the comment above it says so. The name says the opposite, so the next person to read it may "fix" it into an all-lines check. Two Russian comments in the save path also carry a bare version tag that means nothing to readers. This should be a naming-and-comment cleanup only, with no change in behaviour.

Right now the refresh handler builds `infos` from the lines in `TxtValue`. It sets `allSubs` to true when `infos.Any(i => i.Ok && i.Kind == VpnSlotKind.ClashSub)` holds, and that flag drives `PnlInterval.Visibility`. The logic matches the comment: any recognised subscription line shows the interval panel. Only the identifier is wrong. I'll rename it to `anySub` in both places it appears, where it is declared and where it is read.

I won't switch the logic to `All` to fit the old name. The comment states the intended rule, and a mixed paste of a subscription plus a plain proxy probably still needs the interval for the subscription part. So the name is what changes, not the behaviour. This is part of a wider tidy-up of misleading local names, and the other renames look similar in scope.

In the save path, the Russian comments about keeping only one value while editing and about not silently dropping unrecognised lines contain "(2026.04.6)". That tag has no context for someone reading the code, so I'll remove it and keep the explanation itself. The checks behind those comments stay as they are, `_editing != null && lines.Count > 1` and the `bad` list of lines that were not recognised.

No test should change outcome. If there is any UI-level check, it should confirm that the interval panel still appears for one subscription mixed with other lines and stays hidden when no line is a subscription.